The PV generator pages (roof selection, generator data, roof drawing) are created inside the main frame, but the main window never hears about them. Their events do not reach the usual handlers, and the generator and roof drawing pages cannot be reached under the page names the rest of the application uses to navigate. Wire them up like the other pages so navigation and selection work, without causing endless re-showing when a step is selected that is already visible.

In the setup code, userDachAuswahl1, userGeneratorDaten1 and userDachZeichnung1 are created, given standard values, added to Controls and registered through Me.add under keys that match their field names ("userGeneratorDaten1", "userDachZeichnung1"). Unlike what the main window probably expects, nothing calls p_frmMain.addHandlers for them. Their events are therefore not hooked, and any navigation that looks pages up by "PVGenerator" or "FrmDach" finds nothing. I'll register the generator page as "PVGenerator" and the drawing page as "FrmDach". I'll keep the roof selection key as it is. All three get a call to p_frmMain.addHandlers right after registration. Other code that still looks up the old keys needs a check, because those lookups will stop finding the pages.

Once the handlers are attached, a loop appears. The main window answers SelectedIDChanged by showing the step again through gotoPage and G_dlgMain_NeueAuswahl. That reaches the show routine, which hides the other elements and raises the change again. The clean break point is in that routine. After aktiv is resolved, if aktiv is already Me.SelectedElement, it returns before hiding anything or raising events. I prefer this to suppressing events in the main window with a reentrancy flag. The guard sits where the redundant work starts, and showing a page that is already shown should be a no-op anyway.

Edge cases: aktiv being Nothing still exits first. Things that relied on re-showing the current page to refresh it will no longer refresh, so that needs a look. A test should show a PV page twice and assert that the event fires once and there is no recursion. It should also assert that navigating by "PVGenerator" and "FrmDach" shows the right controls.